The music playlist decides a song is over with its own clock instead of the audio itself. When a song's playback is held up, for example by pausing, the playlist can still jump to the next track once the clip's length has passed. Tracks should change only when the current song has actually stopped playing.

Right now the update check keeps the current song while `song.isPlaying` is true or while `Time.unscaledTime` is still below `m_SongEndsAt`. `PlayCurrent` sets that deadline to the clip length from now, with a floor of one second. Because it counts unscaled time, the deadline keeps running while playback is held. Once it passes, any song that isn't playing at that moment counts as finished, even if it was only paused mid-track. That is probably the skipping people notice. The clock can also drift from real playback whenever the source isn't running at normal speed. The simplest fix is to trust `isPlaying` alone and delete the field and the deadline code. Patching the timer, say by stopping it during pauses, would still leave a second source of truth.

The one-second floor was there so that empty clips wouldn't advance every frame. Without it, null entries or entries with no clip will each be stepped over in a single frame. With a list that is all empty, the index cycles every frame, which still needs a look. Tests should pin down two things: a paused song is not replaced, and a song that finishes naturally moves to the next index and wraps around at the end of the array.